The RptStock test shows that the column picker remembers its choice when the screen reopens. It never checks that the remembered choice belongs only to the operator who made it. If one operator's column layout shows up for a colleague, their reports silently change, so this needs to be covered.

Right now the test signs in as admin, picks 货号, 尺码 and 数量 on RptStock, runs the query, closes the form and reopens it. It then asserts that popupEditE1's DataTable2 holds the same captions. That proves the choice is saved, but it would still pass if the choice were saved globally instead of per operator. To pin the per-operator scope, I'll extend this same test and not write a separate one, because the admin's saved choice is already in place at that point.

The extension signs in as "clerk", opens RptStock, asserts that the picker's FieldCaption column is empty, and closes the form. The sign-in back to admin goes in a finally block, so a failing assertion can't leave later tests in the "ui" collection running as clerk. I'll also update the comment to say "for this operator only". This probably assumes clerk has no saved RptStock choice in the test database, which still needs a look.